The interop helpers in Module1 are cluttered with casts that do nothing. Nearly every call to memmove, memcpy_s, memmove_s, delete, free and __ExceptionPtrCopy wraps each pointer argument in an explicit (void*), even though C# converts any pointer type to void* implicitly. There are also a few similar leftovers: object casts, temporary length locals and a magic number literal. This noise makes the code harder to read and review. I want these helpers cleaned up so they read naturally, with behavior, return values and byte counts exactly as they are today.

The file is a large unsafe partial class, Module1, of native-style helpers. It has string traits, allocator deallocators, scalar-deleting destructors for bridge types such as DesktopPool, UserAccount, ManagedDesktop and ClientDevice, and assorted Free overloads. Throughout, pointer arguments get an explicit (void*) cast before they reach memmove, memcpy_s, memmove_s, delete, free and __ExceptionPtrCopy. The destructor helpers that return void* also cast self to void* in their return statement. C# already has an implicit conversion from any pointer type to void*, so these casts change nothing. They only make the lines longer and hide the actual arguments.

My plan is to drop those casts one by one. I am keeping the casts on the results, such as (char*) or (sbyte*) around memmove, because void* to a typed pointer does need an explicit conversion. I am also keeping the (byte*) in the StringData accessor, since that cast is what makes the +16 a byte offset. Only the outer (void*) goes, and the sum still converts implicitly to the void* return type. Byte counts stay as they are. The wide-char helpers keep shifting _N or _Count left by one, and the CopyChars helpers keep nChars << 1 and nDestLen << 1.

One thing to check is overload resolution. If delete, free or memmove had several overloads, removing the void* cast could pick a different one or make the call ambiguous. I should confirm these extern declarations take void* only. Otherwise the cleanup would quietly change which function runs. The same applies to GCHandle.Alloc(null). There are overloads Alloc(object) and Alloc(object, GCHandleType), and with a single argument only Alloc(object) applies, so null binds to object. Assigning client to handle.Target needs no cast because Target is typed object.

In the two narrow-string assign helpers, a local length is computed as (int)(cursor - _Ptr) and then immediately cast to uint. Passing (uint)(cursor - _Ptr) directly gives the same value whenever the length fits in int, which any real C string does. The strlen-style loop before it stays as it is.

WideCharAllocatorMaxSize returns the literal 2147483647u. Writing int.MaxValue states the intent more clearly. As a constant, it converts implicitly to uint with the same value, so callers see the same number.

Nothing else should need to change: the signatures stay as they are, and the conversions involved all happen at compile time. For testing, existing behavior is what needs pinning down. Assigning narrow and wide strings should give the same content and length, including the small-buffer path in the string copy where the capacity at offset 20 is under 16. The GC handle wrapper should still allocate with a null target and swap targets in place. WideCharAllocatorMaxSize should still return 2147483647. The build should compile with no new ambiguity errors, which also confirms the overload question.